When a sticker booster opens, the "drag the sticker" hint keeps coming back. It can show while a big sticker is already completed, and beside the tap-to-continue prompt. It should show only until the first piece is placed, and never together with those. Separately, an unlocked achievement is announced only as a generic "achievement unlocked", without saying which one. Players should see the achievement's name. The stale hints are confusing, and the unnamed announcement tells them nothing.

`_ShowLeftPart` runs each time a piece's big sticker is brought up beside the stickers. At present it always calls `_dragSticker.Show()`, sets its alpha to 0 and starts a `FadeTo` fade-in. So every later big sticker in the same booster, including one the booster is about to complete, brings the drag hint back. The other hint, `_hint`, which is probably the tap-to-continue prompt, is left as it is. I'll hide `_hint` whenever the left part shows. After that I'll return early unless `_isFirstNonconsumableSticker` holds, so the drag hint and its fade-in happen only for the first piece. Returning early is simpler than tracking and undoing the hint at each later step. I still need to check where that flag is cleared, so a second big sticker in one booster, for example the last piece of another offroad sticker, does not count as first again.

In `_OnAchievementUnlocked`, a single white `achievement_unlocked` label is placed by hand at `MenuPresets.ButtonsTitleOffset`. I'll use `MenuDialogs.AddLines` with both that key and `ach.Id` instead, so the info names the achievement. The test helper that opens the booster should assert two things, "drag_sticker" never shows together with "big_sticker_completed" and it is gone once the window finishes, and collect the label texts of each InfoImage. The completion test should then arrange two offroad big stickers, each missing one piece, and check that the achievement's id appears among those texts.